Every time the client loads preferences from isolated storage, it overwrites UserPreferenceSettings.xml with an empty default and returns that default. A user's saved settings, including the account number, are lost on each load. The recovery step that scans older preference files also keeps whichever file parsed last, even if that file has no account number, so a good earlier file can be discarded. Stored preferences should be returned when they can be read, with defaults written only when nothing usable exists. The recovery scan should keep the last file that actually has an account number.

Right now LoadOrCreatePreferencesInIsolatedStorage never reads anything. It opens UserPreferenceSettings.xml with FileMode.OpenOrCreate and FileAccess.Write, serializes a new PreferenceManager over it, and returns that instance. Because a fresh object has no account number, the follow-up check always passes and ReadPrefDataRecursivelyFromIsolatedStorage always runs. Per the doc comment, that call only updates the cache and does not change the returned object. So the caller always gets a blank object, and whatever the user saved is overwritten. OpenOrCreate also does not truncate. If the default XML is shorter than the old content, stale bytes can be left at the end of the file.

My fix is to read before writing. I'll add a small helper that takes the machine store and returns the deserialized PreferenceManager, or null. It returns null when GetFileNames finds no UserPreferenceSettings.xml, and also when opening or deserializing throws. In the throwing case it writes the exception message to the audit log, so a corrupt file is recorded instead of failing the load. When the helper returns an object, I close the store and return it as is. Only when it returns null do I write the default, and I switch that write to FileMode.Create so the file is truncated first. The default-writing branch otherwise stays the same, including its Dispose/Close sequence. The account-number check and the recursive call stay where they are. The check is no longer always true, though: it now fires only when the object being returned has no account number, so I'll reword its comment and the method summary.

I considered changing only the FileMode so the write stops corrupting the file. That would still discard saved settings on every call. I also considered leaning on the recursive reader, but it is documented as not affecting the returned value, so the caller would still receive a blank object. Reading the main file directly is the smallest change that actually returns the stored data.

The recursive reader has a related problem. Inside its loop it resets userPreferences to a new PreferenceManager for each file and then assigns the deserialized result. After the loop, the value comes from the last file that parsed, whether or not it held an account number. A later file without one therefore replaces an earlier file that had one. I'll deserialize each file into a local candidate and copy it into userPreferences only when it is non-null and has a non-empty AccountNumber. Every file is still deleted as before. What userPreferences holds when no file qualifies depends on how it is set up before the loop, which I should check.

Some edge cases need checking. A readable file with an empty account number is returned as-is, and the recursive scan still runs for it. A file that deserializes to null falls into the default-writing branch, which is reasonable. A corrupt file is logged and then replaced with the default. I should also confirm that callers do not depend on the old behaviour of always getting a default back.

Tests should cover these cases. A stored file with an account number should survive a call unchanged and its values should come back. A missing file should be created with default contents. A corrupt file should be replaced and produce an audit log entry, and a longer stale file should leave no trailing content after the default is written. For the recursive scan, a later file lacking an account number must not replace an earlier file that has one, and all scanned files must still be deleted.